When a turned cabinet is selected and the user types something that is not a number, or leaves the field empty, in the front-frame or back-frame height or front fields, the edit throws, and the cabinet is left rotated back to zero. Non-numeric or empty input should change nothing, with no exception and with the cabinet keeping its rotation.

The four handlers HeightFG, FrontFG, FrontPG and HeightPG in EditFGPG each open by undoing the cabinet's turn. They call Rotate on MAIN.GOsellected by minus modulRotateAngle, and only after that read the input field with float.Parse. If the text is "abc" or empty, Parse throws after the rotation has already run. The code that would turn the cabinet back is probably never reached, so the cabinet stays unrotated. The fix is to use float.TryParse, return at once when it fails, and move the un-rotate so it runs after a good parse. I prefer this to catching the exception, because checking first means nothing is touched unless the value is valid. It also needs no rollback. All four handlers follow the same pattern, so each one needs the same reordering.

In the tests, I extend the existing FG run: rotate left, type "abc" into infHeightFG, send an empty infFrontFG, then dump VL. I add a second Player that runs the same steps on the PG panel through ShowPnlPHPV. Neither output should contain "Exception", and VL should still report rot=(0, 90, 0) in both runs. That shows the turned cabinet stays turned when the input is invalid.